Several test classes each write their own code to open a JSON file in a device's data folder, change it and save it back, and their own helpers for tapping a line a few rows from some text. The copies drift apart and bury what each test is about. The tests should share one way to seed stored data and to tap relative lines.

In this test, after the first session closes, I build the path to firebase-database.json, parse it, set subscriptionDate, storePurchasedFrom and playSignedData on the single stored user, and write it back. The recipe tests have a private Settings helper doing the same to settings.json, and the shopping list and recipe tests keep TapBefore/TapAfter/Index and Number/Text copies. I am moving these onto DeviceSession: EditJson(dataDir, file, edit), which reads the file, hands the caller the root JsonNode, and writes the result back, plus TapAt and static Number/Text. I pass the root node rather than a JsonObject, so callers that need object operations call AsObject themselves, as the settings edit will.

Here the seeding becomes a lambda over the root, and dbFile goes away. The read after the second session then builds the path again inline. Path and JsonNode stay in use in this file, so its usings must stay. The test's meaning should not change: it still seeds the same three fields, still expects "Currently Subscribed" not to show, and still asserts on the stored subscriptionDate exactly as before.